The OSCQuery adaptive interfaces, including IAdaptiveArgsToTypeTags<T>, declare their member as a static abstract method. Static abstract interface members do not exist on net48, so the library will not compile for that target. The build needs to work on net48 while the adaptive ArgsToTypeTags operation keeps resolving for each argument type, so OSCQuery nodes still produce type tags.

Today IAdaptiveArgsToTypeTags<T> carries a single static abstract ArgsToTypeTags(T Args_In, out string TypeTag_Out), with VL Element, Name, Category and Smell attributes on it. On net48 the compiler rejects static abstract members in interfaces, so the interface as written blocks the whole build. The same problem sits in IAdaptiveArgsToValue<T> and in the ToRanges interface, and I am treating all three the same way.

I could turn the member into an instance method. That would change the contract for every implementing struct and for whatever VL emits against it, so I would rather not. Instead I keep the interface as an empty marker that still carries the AdaptiveInterface attribute. The implementing structs keep ArgsToTypeTags as a plain static method, which VL.OSCQuery.Adaptive finds at runtime. I leave the old declaration and its attributes in place as a comment, with a note saying why it is gone. That keeps the DocumentId and PersistentId visible in case the member is restored for newer targets. I still need to check that each implementing struct really has a matching static method with that exact signature. A test should resolve ArgsToTypeTags through the adaptive lookup for a few argument types and check the produced type tag strings.